Audio clips played from post lists and a post's detail screen never give their media player back. When a clip ends, when a tap stops it, or when the detail screen closes, the player is left alive. Players pile up and hold on to decoder resources. Each of these moments should free the player, and replaying a clip should still work.

Today the adapter's tap handler calls Stop on mediaPlayer and update_timer once no row is active. The Completion handler resets currentPos to -1, stops the timer and flips the icon back to "Play". Neither one releases the player, so it stays allocated until something else replaces it. I want both paths to call Release and then set mediaPlayer to null. That way the next tap builds a fresh player rather than reaching for a dead one. The same pattern exists in the sibling adapters, so I'll make the same edit in each. The detail activity's OnDestroy only stops the player. It also needs to stop the timer and release the player, which means update_timer must be public in the adapter it reaches into.

The risky edge case is the timer. Its Elapsed handler posts work through RunOnUiThread, so a tick queued just before release could run afterwards and read CurrentPosition from a null player. I'll guard that UI-thread callback with an early return when mediaPlayer is null. Stopping the timer alone doesn't cancel ticks already posted. Tests should check that the player reaches the End state in three cases: after playing to the end, after a stopping tap, and after leaving the detail screen. They should also check that a later tap plays again in a new player.